The elapsed-time logging aspect gives wrong numbers. When an attributed method runs more than once at the same time, or calls itself, the runs overwrite each other's timing. Durations of a minute or more also print wrongly, because the format shows only the seconds part. Each call should log its own correct duration, whatever its length.

At the moment LogElapsedTimeAttribute keeps one Stopwatch in a non-serialized field. RuntimeInitialize creates it, OnEntry restarts it and OnExit stops it and logs it. That field is shared by every call of the method. When the method recurses or runs on several threads, an inner or parallel call restarts the same stopwatch, and the outer call then logs a time that is too short. The fix is to give each call its own timer. I start a new Stopwatch in OnEntry, store it in args.MethodExecutionTag, which belongs to that single call, and cast it back in OnExit. A lock around the shared field would not help, because overlapping calls still need separate start times. The field and its setup in RuntimeInitialize then go away.

MessageFormat uses s\.fff, which drops minutes and hours, so a 75-second call prints as 15 seconds. I am changing it to h\:mm\:ss\.fff. The logging target that merges these events also formats the TimeSpan with the same s\.fff pattern, so it needs the same correction. There I am switching to TotalSeconds printed with three decimals. Tests should cover two things: recursive or concurrent calls each log their own duration, and a duration over one minute formats fully.